The saldoverzoek scenario in the Schuldbemiddeling tester looks up the SHV and SE endpoint URLs by passing the bare strings "ShvService" and "SeService" to the URL lookup. Those keys are typed by hand in each scenario, so a typo or a renamed key only shows up at runtime as a failed lookup. The scenarios should refer to the service keys through one shared, named definition that the compiler can check. This fits the wider tidy-up of the tester scenarios, where unclear local names are also being renamed.

Right now SendSaldoverzoekAsync calls this.Manager.UrlInfo.GetSystemUrl("ShvService", ...) and SendSaldoverzoekAntwoordAsync calls it with "SeService", each along with the environment and system version. The result goes to ServiceClientHelper.ConfigureClient together with the matching certificate. Because the service name is a string literal at each call site, the compiler cannot catch a misspelling. Other scenarios probably repeat the same literals, and that still needs a look.

I want the keys to come from named members on ServiceUrlInfo in SoapEndpoint.Tester.Infrastructure. Then this scenario only needs a using for that namespace and ServiceUrlInfo.ShvService and ServiceUrlInfo.SeService at the two call sites. I am keeping the GetSystemUrl signature and passing the same key values, not building a typed lookup per service. That keeps the change small and does not disturb the rest of the URL configuration. The values behind those members must stay exactly "ShvService" and "SeService", or the lookup will stop finding its entries. The environment and version arguments, and the proxy and certificate setup, stay as they are.

While I am in the scenarios I will also rename unclear locals elsewhere, such as sreplyMessageType and result1. There I will drop a redundant cast on a null argument where the overload allows it. For testing, it is enough to check that each key member resolves to its expected URL for a known environment and version. I will also run the saldoverzoek scenario end to end and confirm that both proxies still reach their endpoints.